Reading a boolean property from a designer model item sometimes fails. If the property holds a plain bool and not an InArgument<bool>, its value is lost. If the argument's expression text is anything other than "True" or "False", the read throws a FormatException. Both cases should give a sensible boolean result instead.

Right now the method calls GetProperty(modelItem, propertyName) and casts the result with "as InArgument<bool>". When the property's value is a plain bool, that cast yields null, so the real value never reaches the caller. Further on, when the argument has an Expression, the code calls Boolean.Parse(expression.ToString()). It only works if the expression's text is literally "True" or "False". Any other expression, such as a variable reference or a compound condition, throws a FormatException out of what should be a simple query.

I'll return early when valueObj is already a bool. I'll also replace Parse with TryParse. When TryParse fails I return true, so an expression I can't evaluate leaves the check on instead of silently disabling it. Catching the exception around Parse would also work, but TryParse states the intent directly. Tests should cover five cases: a raw bool true and a raw bool false, the literal "True" and "False" texts, and a non-literal expression that yields true without throwing.